When a folder is saved after the user picks a profile from the list, the folder's stored profile stays as it was. Documents created in that folder therefore keep taking the old default profile instead of the one chosen. The user's pick should be saved so new documents follow it.

Inside the save transaction, the folder's PROFILEID is updated from OtherRow, and OtherRow's PROFILEID is overwritten by cbProfileTemplate when rdProfile2 is checked and cbProfileTemplate has a value. Nothing writes the profile picked in the list, strProfile, back to the folder. The column that feeds GETALL's DEFAULTPROFILE, which is the profile documents take, appears to be PROFID, not PROFILEID. So the choice is lost on save. I want a separate UPDATE of FOLDERSTRUCTURE.PROFID with strProfile for FFID, in the same connection and transaction so it commits or rolls back with the PROFILEID update. I don't want to fold it into the PROFILEID statement, because the two columns mean different things.

When strProfile is "0" I take it to mean nothing was picked, so in that case I skip the write and leave PROFID unchanged rather than storing a 0. I should check how strProfile is filled and whether GETALL really reads PROFID. A test should save a folder with a profile picked and check that PROFID then holds that profile. It should also save with "0" and check that PROFID is unchanged.